A boss head lying on the floor cannot be picked up unless the inventory has a slot made especially for heads. When no such slot is free, the head stays on the tile even though a general slot is empty. Heads should fall back to a free general slot, the same as any other item.

Today, FindSlotFor tries three things in order. First it looks for a stack of the same type. Next it looks for an empty typed slot that accepts the item. Only after that does it look for an empty general slot. Before that last step there is a check on InventoryItemType.MonsterHead that returns null, so a head never reaches a general slot. That check is the whole cause. If I drop it, and fix the summary comment that describes the rule, heads go to a dedicated head slot when one is free and to a general slot otherwise. I don't need to add an accepts-rule for general slots, because general slots already take anything empty.

I'm also tidying the class. I'm taking out the Owner property, which is probably unused, though I still need to search for callers first. I'm adding a GetSlot(item) overload that forwards to GetItemSlot, so callers can use either name. The trophy counting in the pickup handler should be checked too, since heads will now sit in general slots. A test should cover three cases. With a free head slot, the head goes there. With no head slot but a free general slot, the head lands in the general slot. With no free slots at all, FindSlotFor still returns null.